The LED indicators and small on/off buttons on the main form do not reliably show the right images. Image paths are built by joining the install directory and file name with a backslash, which is not a directory separator on every platform the tool runs on. The button and status LEDs are also loaded in the background, so a quick run of updates, such as a flash toggle followed by a reset, can leave a stale picture. Every indicator should show the image that matches the latest state, on Windows and elsewhere.

Right now every picture box on this form (the laser, TEC and case button LEDs, and the limit, modulation and heat/cool status LEDs) gets its image from `LoadAsync(directory & "\...")`. The `ModulationStateButton` and `MonitorPDBiasVButton` images come from `Image.FromFile` with the same backslash join. The flash-timer branches toggle `ledGreenState`, `ledRedState1` and `ledRedState2` and start a load on each tick. The reset block forces every LED to the Off image, and the status-refresh block picks Red, Green or Off from the limit flags.

There are two problems. First, a hard-coded backslash only works as a separator on Windows. On other runtimes the path probably becomes a single odd file name inside the parent directory, and the load fails. A forward slash is accepted as a separator on Windows as well, so switching to "/" works on every platform and needs no other change. Second, `LoadAsync` returns before the image is in place, and a second call on the same picture box cancels or races the first. In the flash branches the same box can get a toggle load and, soon after, a reset or status load. The order the images land in then isn't guaranteed, and the LED can end up showing an image that no longer matches its state variable. Calling `Load` synchronously makes the last call win in program order, which is what the state logic assumes.

I could use `Path.Combine` or `Path.DirectorySeparatorChar`, which would be more formal. But these are fixed, separator-free file names appended to one directory string, and "/" works everywhere the tool runs. Keeping the same string-concatenation form makes the edit purely mechanical across many call sites and keeps each line readable. I could also keep `LoadAsync` and wait on `LoadCompleted` or cancel pending loads myself. That adds event plumbing for images that are tiny local files, so a blocking load costs little on the UI thread.

There is one behaviour difference to watch. `LoadAsync` reports a missing or bad file through its completion path, but `Load` throws straight away. A missing image would now raise an exception inside the timer tick or the status refresh, not fail quietly. I think that is acceptable because these images ship with the tool, but it is worth keeping in mind. The loads also now run on the UI thread in timer handlers, which is fine for small JPG and PNG files.

The same pattern appears in the form's other partial files: the serial-update handlers, the TEC and case status handlers, the laser-on check, and the user's manual path. All of them need the same switch to "/", and the picture-box loads among them the switch to `Load`, or the problem will remain in those paths. Any nearby comment that still describes `LoadAsync` as non-blocking needs a look so it doesn't contradict the code.

A test should cover these points:
- After a flash toggle followed straight away by the reset path, each button LED shows the Off image.
- After a status refresh, each status LED matches its limit flag.
- Each path built from `directory` resolves to an existing file on both a Windows and a non-Windows runtime.
- The manual path resolves the same way.